The hit-sound accessor on HitSoundManage is called playRandomSounds. The name breaks C# naming style and wrongly says it plays sounds, when it only picks and returns one random hit clip. It should get a clear PascalCase name, and every caller should keep working.

Right now HitSoundManage.playRandomSounds picks a random entry from hitsounds with the int overload of Random.Range, so any clip can come back. It puts that clip in a local and returns it without playing anything. The player's collision handler then passes the clip to hitSound.PlayOneShot. It does this in both branches of the null check: the one that first adds the AudioSource to the opponent, and the one that reuses it. The name suggests a side effect that doesn't exist, so I'm renaming the method to RandomHitSound and returning the indexed element directly. The behavior stays the same, including the throw on an empty array.

Because the method is public, the two calls in CollisionDetectionByPlayer have to switch to the new name, or the project won't compile. Other scripts or inspector-wired events may call the old name too, so I still need to search the project. A test only needs to confirm that a hit still plays some clip from hitsounds.